The AvconStart and TutorialStart launch shortcuts, and the end screen's option to reset back to the Avcon splash, are no longer wanted. The launch tests should stop expecting them, so the suite describes only the entry points the game still supports.

Right now the launch tests run a theory over four shortcuts: AvconSplash, AvconStart, TutorialStart and Begin. For each one it checks the SplashDisplayed and LoadLevel prefs and then checks that Menu is the loaded scene. AvconStart and TutorialStart expect LoadLevel to hold "Chapter00,Tutorial" and "Chapter00,TutorialMain". A separate fact plays CH00LVL01 and calls EndScreen.ResetAvcon. It then expects SplashDisplayed to be 2, only Menu to be loaded, and MenuController.SplashButtonAvcon to be active. Once those two shortcuts and the reset path are gone, these cases are testing behaviour that should no longer exist, so I drop the two inline cases and the ResetAvcon fact.

I keep the theory for AvconSplash (splash 2, no level) and Begin (splash 0, no level). These still confirm that a shortcut writes its keys, that LoadLevel falls back to an empty string when the level is null, and that the next frame lands on Menu. That is the behaviour that has to stay fixed. The shortcut handlers themselves, ResetAvcon on EndScreen and any menu wiring to SplashButtonAvcon probably need removing or a look as well, so nothing else still refers to them.